DestructionFX in Match3 reads the same candy's transform position three times just to pull out x, y and z, then puts them back together into a new vector. It is noisy and does repeated lookups for no reason. It should read the position once and spawn the destruction effect at exactly the same spot, with no change in behaviour.

Right now DestructionFX calls this.GetCandy(pos).obj.transform.position three separate times. From those three reads it takes x from the first, y from the second and z from the third, and builds a new Vector3. Vector3 is a value type, so one read already gives a full copy. The rebuilt vector equals that copy, assuming the candy's transform doesn't move between consecutive reads within the same call, which seems safe. So the three locals add nothing except extra GetCandy lookups and transform accesses.

I'll assign the position to vector in one read and leave the rest as it is: the Instantiate call with candyDestroyer and the identity Quaternion.Euler, the isBot/dontDestroyThings guard, and the ShrinkAndDestroy and TranslateCandy setup. Nothing else in the method depends on x, y, position2 or position3 by name; I should still confirm that in the lines that follow. A test only needs to check that the spawned effect still sits at the candy's world position.